The app's shared local-store helper and several screens expect record types for the company master data that gets downloaded from the cloud, but the file that holds the local SQLite table models has no such types. The project therefore cannot build. The missing records are voucher types, the device registration, items, categories, tables, waiters, the last chosen company, special instructions and price-list rates. Each kind needs a local table with the fields the screens read, so that downloads can be stored in cloud.db3 and shown offline. While in the file, unused imports should go.

The models file currently declares only the older local tables. These include TABLELOGIN and the one that carries MaxOrderNo and VoucherTypeID. Each follows a fixed pattern: an auto-increment integer primary key mapped to the column "_Id", then plain properties with MaxLength attributes. The new sqconnection helper uses these through generic replace<T> and download<T> calls. It builds a TABLEVOUCHER from VchTypeID, VchType, numberingcode and SubWindowCategoryIDs, and its other download methods probably build the remaining kinds the same way. Those classes do not exist, so nothing compiles until they do.

I am adding one class per kind of master data to this file, following the existing pattern so they all look and behave like TABLELOGIN. The field names have to match what the helper and the screens assign and read. That gives VchID, VchType, numberingcode and SubWindowCategoryIDs on vouchers. It gives ItemID, ItemName, ItemCode, cid and Srate on items; CategoryID and Category on categories; TableId, TableName, PriceListID and ccid on tables. Waiters get EmpID and Name, special instructions get ID and SplInstruction, and price lists get PriceListID, PriceList, PLSrate and ItemID. The registration record holds clientid, imei, date, mobile, company and status as strings. The last-company record keeps just company. I am putting short summaries on the classes whose fields are not self-explanatory. Two cases get one because a name points elsewhere: cid is the item's CategoryID, and PriceListID on the price-list table is the cloud's PLID. The voucher's SubWindowCategoryIDs also gets one, because it limits the categories a KOT voucher lists.

I could have had the helper keep working directly with Mono.Data.Sqlite commands, as parts of the app still do. But replace<T> relies on sqlite-net's DeleteAll<T> and InsertAll in one transaction, and that needs mapped classes with a primary key. The surrogate "_Id" key serves that, and it also means the cloud IDs such as ItemID or TableId may repeat without breaking inserts. MaxLength on int and decimal properties has no effect. I keep it anyway so the new classes match the existing ones.

Rates are decimal, and sqlite-net probably stores decimal as a floating value. Rates with many decimals could therefore come back slightly off, which is worth checking. SubWindowCategoryIDs is a comma-style string that can be empty when the cloud column is NULL. The helper turns it into an empty string via ToString, so the screens must treat an empty value as "no restriction" or "none"; that still needs a look. Someone also has to make sure the tables are created before the first replace, probably with CreateTable<T> at startup. Otherwise DeleteAll fails on a fresh install.

In this file I am also dropping the unused Android.Runtime and Java.IO imports. Java.IO in particular brings types whose names overlap with System.IO ones elsewhere in the project. The other screens are getting the same cleanup, and none of those types are referenced here.

A test should open a temporary database, create each table, and run a replace of sample rows twice. It should assert the row count equals one batch, not two. It should round-trip each class and check every field, with special attention to the decimal rates and an empty SubWindowCategoryIDs. It should also confirm that auto-increment ids are assigned even when the cloud IDs in a batch repeat.